Removing a display property by index corrupts the property flags. The content and modifier arrays hold one bit per property, but removal shifts whole bytes, so eight properties move at once and the wrong entries vanish. Inserting a property also leaves stale bits behind. Removing or inserting at a position should move only the later properties by one slot.

`displayPropertyContent` and `displayPropertyModifiers` are byte arrays used as bitsets, where `propertyIndex` is a bit position. `RemovePropertyAt` treats the index as a byte index, loops only to `Length`, and copies `array[i + 1]` into `array[i]`. That is wrong in two ways: a given index lands in the wrong byte, and a whole byte moves instead of one bit. I'm rewriting the loop to run from `propertyIndex` to `Length * 8`. Each bit takes the value of the bit after it, read and written through the existing `GetBit`/`SetBit` helpers, and the final bit is cleared. Shifting bit by bit is slower than a masked byte-wise shift with carries. It is easy to check, though, and these arrays are probably small.

The insert-side shift has a related bug. It masks out the bits of byte `q` that are at or above the insert point and shifts them left by one. It then ORs them back into `array[q]` without first clearing the old copies, so the original bits stay set and get merged with the shifted ones. The fix is to clear the masked bits before ORing in `temp`, which leaves the lower bits untouched.

Tests should remove a property in the middle of a byte, at a byte boundary (bit 7 to 8), and at the last bit, and confirm that the tail is zeroed. They should also check that inserting keeps the lower bits and leaves no duplicated high bits.